Starting an auto (sweep) run of a dungeon from the dungeon window should behave like a real purchase and give a real reward. Sweeping should cost coins once, when it starts. Pausing and resuming the same run must not charge again. Claiming the reward should give the player the experience of the dungeon's three fights. Right now this flow is not properly backed by the dungeon window, its cost or its reward.

The current test skips the UI and calls Dungeon.Instance.CheckAutoDgnRequest(1) directly. So nothing checks that the dungeon window's auto button starts the run. Nothing checks the coin balance or the experience granted either. I want the test to go the way a player does. It opens DungeonUI through the HUD and checks that the first entry's level button reads "40级副本". It then sends OnClickAutoButton with index 0 and confirms the MessageBox. The UI passes a zero-based index while the old direct call used 1. I probably need to make sure the click handler maps the entry index to the right dungeon id and does not pass it straight through.

On the game side, the coin deduction has to happen once, when the run is confirmed. A resume after a pause must not take coins again, so the charge belongs with starting a fresh run and not with every status change to running. Claiming through RewardBtn must add the summed exp of the dungeon's fights to the main player, then reset the dungeon status to None and bid to -1. The test pins the balance at 4000 both after starting and after claiming. It also pins exp at 12370 plus 100, 120 and 150, so the exp values of the three fights need checking in the dungeon data.